The web widget model sources no longer compile. They import WebWidgetInterfaces and WebWidgetEvents as if they were namespaces, and some widget members seem to be declared twice across partial class parts. The model should build cleanly while keeping the same public surface for widgets.

This file has plain using directives for ServiceStudio.Model.Interfaces.WebWidgetInterfaces and ServiceStudio.Model.WebWidgetEvents. Elsewhere, though, the code refers to nested types like WebWidgetEvents.OnChange or WebWidgetEvents.ButtonOnClick. That suggests both names are containing classes, much like the static partial class WebWidgets, and not namespaces. A plain using directive cannot import a class, so I'll switch both to using static, which brings the nested types into scope. Renaming or moving the types into real namespaces would touch far more code. The same fix is needed in every file with these imports, including the block-scoped using WebWidgetEvents inside a namespace.

The OnChange property in this class is probably declared again in another partial part of the same type. That would make it a duplicate member, so I'm removing this copy. I still need to check three things: that the other declaration exists, that it uses the same OnChange type, and that the _onChange backing field is still declared and used. The same duplicate pattern appears in sibling classes, for metadata like ParentEditRecordPropertyMetadata and properties like Style, and those need the same check. A build of the model project is the main test. I'd also add a check that OnChange still reads and writes through SetProperty, so change notification still fires.